Today the factory rooms built for the final wave (the two rooms, with their spawners, alarms, locked doors and the machine holding the last door's key) stand on every map, including the new airdrop and rescue days. They should appear only on the final wave's map. Also, when the team opens a factory door, the survivors should follow the group to that door instead of staying behind.

Right now AddFactory creates the rooms and stores them in FactoryRooms. It then hooks SurvivorSpawnDetermined to place them at the given offsets from the survivor spawn. Nothing ties them to a mission, so they sit on every generated map. With AddMapLootPlaces adding rescue and airdrop days, a stray factory with zombie spawners and alarms would break those days. The loot tests will probably trip on it too, since they now play real airdrop days. So I deactivate every room once all of them are built and stored in FactoryRooms. Then I subscribe to RAGameManager.OnMissionSelected and set each room active only when MissionManager.SelectedMission is a FinalWaveMission. I'd rather switch them on and off per selection than destroy and rebuild them, because the spawn-position hook keeps referring to the same room objects. Re-selecting a different mission also turns them off again.

For the survivors following the team, I add GroupToFactoryDoorHandler to the SurvivorManager's characterPrefab, read through Get. That way every spawned survivor carries it. I still need to check that the prefab field is set by the time AddFactory runs. A test should pin down three things: no factory room is active on an airdrop day, the rooms are active and placed on the final wave, and survivors head to an opened factory door.